The hotfix scripts still pull in namespaces from other projects, such as the ScratchIDE proxy JSON utilities, that this code does not need. Those extra imports tie the hotfix build to assemblies it should not depend on. They also force workarounds like an alias and fully qualified names just to tell which ArgcType is meant. I want this config file to depend only on what it actually uses, with type and member references in a plain, readable form, so the hotfix code builds cleanly as the surrounding IDE controllers are cleaned up.

Right now this config class imports IL2Project.ScratchIDE.Proxy.Utilities.Json next to LitJson and the VeryFS namespaces. It also declares a using alias that pins ArgcType to VeryFS.Framework.App.ArgcType. Every comparison and assignment in ParseText2Text, ParseIntelligentAgent and ParseText2Image, and in the string-to-enum mapping for "Text2Text", "IntelligentAgent" and "Text2Image", still spells out the full VeryFS.Framework.App.ArgcType path. The most likely reason for both the alias and the long names is that the ScratchIDE proxy import brings its own ArgcType, or something with a clashing name, into scope. That would make the short name ambiguous.

The cause is the stray import, so that is what I remove, instead of adding more qualification. Once the proxy namespace is gone, VeryFS.Framework.App is already imported and should be the only source of ArgcType. The alias becomes redundant and the bare name resolves on its own. I still need to check the usings I am leaving in place, the ones between System and UnityEngine, to make sure none of them exposes another ArgcType. If one does, the short name becomes ambiguous again and the build fails.

In the code-string handling, the check against CppCourseConfig.frontCode and CppCourseConfig.rearCode goes through the type name even though this code can probably reach those members directly. Using the bare frontCode and rearCode fits the rest of the cleanup. I need to confirm the names bind to the same static members and that no local or instance member shadows them. Otherwise jsFileKey would be compared against something else, and GetMultiLineCodeStr would stop being applied to the front and rear code.

This goes together with the broader cleanup in the sibling files. There, the CommonFramework.Module.Curriculum and ScratchIDE2 imports go away, the controller checks refer to PythonMortonSoftViewController instead of PythonDramenixSoftViewController, and CppConstDefine.WebCodeType becomes a const. I should search the hotfix project for any other use of the proxy JSON namespace, because this file was probably not the only one. Nothing here should change behavior. A useful test feeds each of the three argcType strings and confirms the matching Parse method runs while the others return early. A second test confirms that front and rear code keys still get the multi-line code string while other keys do not.